Every device test class in the backend test suite has its own private copy of the logic that counts "then retry." lines in the host's output for one device. The copies differ only in the device name. That duplication should go, so retry counting is defined once and shared by every test.

Right now the Scanner, PINPad, SmartCardRW, MICR, CAT, ToneIndicator, Lights and BillDispenser test classes each have a private Retries() method. Each one splits host.Output on newlines and counts the lines that contain both "TorteRo.<Device>." and "then retry.". The only difference between them is the device name. Any change to the log format or the matching rule would have to be made in every copy. I want one helper on the host fixture that takes the device name and applies the same rule. Each test then calls host.Retries("Scanner") and so on, and the private copies go away.

The fixture helper has to keep the exact matching: the "TorteRo." prefix, the trailing dot after the device name, and the "then retry." text. If it doesn't, the baselines and the InRange bounds (0–5 or 1–5, depending on the test) would change meaning. Some files may no longer need System.Linq once their copy is gone, as in the MICR test, so I'll check each file's usings. The existing tests already cover this refactor. They should still pass without touching their assertions, which confirms the helper counts the same lines per device.